In the arm rotation routine, the local variable called `first` holds the starting index of an arm's bones within `BoneTransforms`, but its name does not say that. Readers have to work out why 8, 9 and 10 are added to it. Give it a descriptive name so the per-arm bone indexing is obvious. Behaviour must stay exactly the same.

`RotateArm` computes `arm * 14` and stores it in `first`, which then offsets indices 8, 9 and 10 into `BoneTransforms`. That suggests each arm's bones occupy a block of 14 entries. When `blocked` is true, shoulder, up and collar rotations are applied to those three bones. Otherwise only bones 9 and 10 get a Y rotation of `angle * 0.3f`. The name `first` reads like "first bone" or a boolean flag rather than a base offset, so I'm renaming it to `boneOffset`.

I considered pulling the 14 and the 8/9/10 indices out into named constants. That would touch more lines and means deciding what each bone actually is, which is beyond a readability pass. So I'm keeping this to a purely local rename. No arithmetic or control flow changes, and nothing outside the method refers to the local, so no other code needs updating. A test would only confirm that the resulting `BoneTransforms` entries for both arm values and both `blocked` branches are identical before and after.